The static helpers that set up buttons on a GameObject must be called as plain static calls, and GetOrCreate demands a param argument every time, even though callers usually pass null. Make these helpers read as calls on the GameObject itself, with the param being optional.

Right now GetOrCreate<T>, GetButtonWidget and SetLabelText in the Torravan namespace each take the GameObject as an ordinary first parameter. GetOrCreate<T> reuses an existing T or adds one, then always calls Init again to rebind the callbacks. It also forces a param argument. New callers such as StepUpGachaNextButton and ChallengeCategoryPlateWidget pass null there. Marking the GameObject parameter with `this` turns all three into extension methods. Giving param a default of null lets callers drop that argument. The bodies stay as they are.

This is source-compatible. Existing calls like SimpleButtonUtility.GetOrCreate<SimpleSpriteButton>(go, cb, null) still compile, so other files need no edits. The containing class must be static for extension methods to compile, and I should check that it is. Callers also need `using Torravan` to see the extensions. One edge case is GetButtonWidget and SetLabelText: FindChild returns null if "Button" or "Label" is missing, so reading its gameObject still throws. A test should show that both call forms bind the same callback and that an omitted param becomes null.